Tiling patterns whose bounding box does not start at the origin render with their tiles in the wrong place. The cell content comes out shifted, or partly clipped, inside each repeated tile. Each tile should show the cell content where the pattern defines it, with the XStep/YStep gap left transparent.

When PatternColorSpace builds the stepped tile image, it clears the target to transparent and applies the high-quality rendering hints. It then calls TranslateTransform by minus BoundingBox.Left and minus BoundingBox.Top before drawing the rendered tile at 0,0. That assumes the tile bitmap's pixels start at the origin and need moving to the box. As far as I can tell, the tile's pixels already sit at their pattern-space positions: x runs from 0, and y runs down from the box height, matching how the brush maps the image. The extra translate therefore moves the content a second time. Any box with a nonzero Left or Top comes out displaced or clipped.

The fix is to drop the translate and draw the tile unshifted. The surrounding transparent area still reproduces the step spacing. I'm not flipping the sign or adjusting only one axis, because the tile is already placed and any offset is wrong. A box at the origin renders the same either way. A test should render a pattern with a nonzero BoundingBox origin, plus one with steps larger than the box, and check where the content and the gaps land.